Starting the application with part file paths on the command line does nothing with them today; the user still has to open each part through the open-part dialog. Files passed at launch, for example by file association or a script, should open automatically.

The form's constructor receives args but does nothing with them. The only way parts reach the scene is the open-part dialog or drag-and-drop, which passes through ModelView.LoadObject and then ObjectsDropped. I want command-line files to go through exactly that path, so they get the same placement and follow-up handling as dialog picks, with no second loading routine. I load them from the Shown event rather than in the constructor, because ModelView and the command context may not be fully set up until the form is visible.

Args can hold switches, so anything starting with "-" is skipped, and so is any path that does not exist on disk. A null args array is treated as empty. A load that returns null or has no Part is dropped, and ObjectsDropped is called once with the whole batch, or not at all if the batch is empty. A test should cover mixed args: switches, a missing path and valid part files. Only the valid files should load, and a launch with no files should do nothing.